Other services, such as a background reference-data refresh, need to load WB prices and discounts for a whole cabinet. Today GetProductPricesAsync forces every caller to pass a progress reporter and a cancellation token. Callers that need neither should be able to omit them, the way the product-card loader allows.

GetProductPricesAsync on WbApiClient takes the token, an IProgress<string>? and a CancellationToken, all required. It pages through the cabinet's prices by offset. Background callers that have no UI reporter end up passing null and default explicitly. The sibling loader in another part of this partial class, now GetSupplyProductsAsync, is also getting optional progress and cancellation parameters. I want the price loader to match, so the client has one consistent calling convention. I am not adding an overload because optional parameters keep a single entry point, and current positional callers still compile unchanged.

The method body stays as it is. Progress is already nullable, so default null is valid, and a default token simply means no cancellation. While I'm in this file I'm also dropping the SelmeBex.Domain.Financial using, which probably has no remaining references here. A build will confirm that. A test should pin down that calling it with only a token still validates the token and returns prices.